The progress tests cover achievements and mini goals, but much of what the game saves between runs is still untested. A rank earned from a mini goal should come back after the program restarts. Resetting achievements should clear them in memory, on disk and on the platform, and completing one again afterwards must not pay its award twice. High scores, medals and chapter unlocks should survive a restart and be checked against their CRC, so a corrupted scores file is ignored. Statistics should also carry over from one run to the next. Each of these needs a test.

The progress tests have a `Restart` helper that simulates a fresh program start over the same data folder. Today it does that by hand. It calls `Engine.Reset`, then `MissingClassesTests.ForgetSaveListeners`, then `StoreTests.ForgetStatics`, and only then its own `ForgetStatics` and the scene loads. Other test classes will need the same "start again" sequence. I'd rather `StoreTests` own it as a single new-start helper than have each caller copy those three calls and risk missing one when more statics appear. So `Restart` shrinks to that one call, followed by the local `ForgetStatics`, the requested scenes and a frame.

The mini goal test currently stops once the roulette is done and the next goal has moved into slot `Goal0`. It never checks that the promotion persists. I want it to restart with `Scene` and assert that `RankManager.GetCurrentRank()` is still 1 and that "climb" is among the active mini goals. That shows the rank is rebuilt from the saved goal state. The setup runs from loading the scene and goal screen to waiting out the roulette, and I'm pulling it into a helper that takes the starting coins and returns the `RewardRoulette`. That keeps the test readable and lets later promotion tests reuse it.

The coin check also has to move. The old test asserted 1050 right after the report, before the menu opened. Now it comes after the helper returns, alongside the rank and promotion text. The value is still 1050 because the shotgun reward comes as an item, not coins.

For resetting achievements, I complete "sharpshooter" and call `ResetAchievements` on the `LeaderboardLauncher`. Then I check three things: the achievement is no longer complete, the achievement file is gone from the data folder, and `PlatformServices.Progress` is empty. The interesting case is reporting the same achievement again afterwards. It should complete once more, but the wallet should still read 500. That pins down that a reset clears progress without re-arming the coin award.

Level data needs its own small start routine: a `SaveGameManager`, which signs the player in, plus `MissingClassesTests.MakeLevelData(7, 2, 2)`, where scenes 3–4 are chapter 0 and 5–6 are chapter 1. For these tests I reset only the engine and the save listeners between starts. That is probably enough because they never load the store scene. The round-trip test covers several behaviours:
- A lower second score for scene 4 must not replace 1200.
- Scene 6 starts locked and is opened by `UnlockChapter(1)`.
- Medals come from `PlayerPrefs` under "Level4Medals", the way the tally screen writes them.

After `onLevelEndedEvent` fires, I expect "97c51e88scores.save" to exist. After the restart I expect scene 4's high score to be 1200, the Story total to be 1500, scene 6 to be unlocked and the medal count to be 3. The CRC test writes the same file, flips one bit near its end (at `bytes.Length - 20`) and asserts the high score loads back as 0. I'm not sure the bit lands in score data rather than padding, so I'll check that it does.

Statistics get the same round trip. I build a `StatisticsManager` with two `StatCounter`s for BodyCount and TotalShots, with `resetOnLevelLoad` off so a level load doesn't zero them. I add 12 and 40, fire the level-end save and restart. Then I assert the counts come back in the same order. I need LINQ for building the counters, and a local function keeps the two starts identical.